When the installation wizard searches for a working attenuator setting, each attenuator step is tried in turn, but the value actually being tried is not recorded on the node. The level calculation and the final result do not reflect the chosen attenuation. The attenuator value should track the step being tested so the computed levels and the reported setting match.

Both loops here set AttenuatorePresente and then step AttVal from the wizard default Attenuatore.ValoreMin up to ValoreMax, with the increment read from EmbeddedData2. The loops stop as soon as TrySetAttenuatedLevels or TrySetAttenuatedLevelsByRange succeeds. AttVal itself is never stored anywhere, so every attempt probably runs with whatever AttenuatoreValue was left over from before. Retrying the same computation cannot change the outcome, and on success the node does not hold the value that worked. I need to check that those helpers read AttenuatoreValue, but that is very likely.

The fix is to assign AttenuatoreValue = AttVal at the top of each iteration, before the try call. Doing it inside the loop means the value left behind when res turns true is exactly the successful one. I prefer this over adding an attenuation parameter to the helpers, because their signatures stay untouched and it matches the same edit in the RF node loops elsewhere. When the loop runs out, the property is left at the last value tried, and the existing !res branch handles that case. A test should check that the levels differ as the attenuator steps and that AttenuatoreValue equals the first value that succeeds.